When I pick Yes on the "project modified" prompt and the save then gets cancelled or fails, the client still closes the window or drops my project, so unsaved work is lost. Also, projects I've opened should show up in the recent-files list.

Today the form-closing handler answers Yes by calling mnuFileSalva_Click(Nothing, Nothing). It ignores the outcome and lets the close go ahead. The new-project and open-project paths in the other partial file do the same thing through msFileSalva.PerformClick(). A click handler can't report whether the save dialog was cancelled or the write threw, so the window closes even when nothing was saved. I'll route all three through salvaProgetto(), which returns a Boolean. When it returns False, closing sets e.Cancel = True and exits, and new/open simply exit. Doing this means salvaProgetto needs a look to confirm it returns False both on dialog cancel and on exceptions. The open path has the same problem on its own: it calls chiudiProgetto() before the file dialog. I'll move that call inside the OK branch so cancelling keeps the current project and its file name.

For recent files, I'll call aggiornaFileRecenti(nomeFile) after a successful load in both loaders. It goes after the info log in one and after Modificato = False in the other, inside the Try, so failed loads aren't recorded. Tests should cover the following. Cancelling the save dialog on close keeps the form open. A failed save on open leaves the project intact. Cancelling the open dialog preserves the project. Only successful loads update the recent list.